Exporting a recording and moving a study give poor feedback when the file operation fails. If the export copy cannot be made, for example because the recording is no longer in its folder, the error escapes the click handler rather than being reported. If a move cannot write its new file, nothing is shown at all, so the user has no idea why the study did not move. Both should show the underlying reason in the usual information prompt and leave the study record as it was.

In the export handler, once the save dialog returns OK, `File.Copy(localdatapath, path, true)` runs bare and the success box follows straight after. Any IO failure there, such as a missing source file or an unwritable target, propagates out of a menu click handler. The move handler has the opposite problem. Its outer `catch { }` swallows every exception, so a failed move looks the same to the user as doing nothing.

I want both handlers to report the exception's message through `CommonHelper.ShowMessage` with the "信息提示" caption. For export, I wrap only the copy and the success message in a try, so success is announced only after the copy completes. For the move, I keep the existing try but give the catch a body that shows `ex.Message`. I'm not adding pre-checks such as `File.Exists`. They would cover only the cases I can predict, while the exception message already names the offending path for missing files and blocked targets alike. I still need to confirm that the move code updates `数据路径` only after the file is written, so that a failure probably leaves the database row untouched.

The tests should pin down the user-visible behaviour. For the move, I create a directory at the destination path so the write fails. The last message shown should contain that path, and `GetStudyByPID("P01")` should still report "90001.phm". The existing successful move then has to work once the directory is removed. For export, a normal copy should end on "数据导出成功！" with byte-identical contents. After deleting the source, a second export should show a message containing "90002.phm" and return normally. The source file is cleaned up in a finally block, because the test itself may already have deleted it.